Fetching equipment by two field conditions with a chosen column list does not work properly. Operators such as LIKE run into the field name and produce invalid SQL. Asking for only some columns still maps every row as if all columns were present, so the call fails or fills the wrong properties. When mapping a partial column set, binary image columns and any column type not explicitly handled never receive a real value. Each returned Equipment should hold exactly the requested columns, with correct values, whatever operator and column types are used.

The two-condition query builds its WHERE clause by joining the field name directly to the result of CheckOperator, with no space between them. For a symbolic operator like "=" this happens to work. For a word operator such as LIKE it would produce something like "BrandLIKE @value1", which is broken SQL. I will put a space before each operator in both conditions. The query already selects only QuoteFieldList(select), yet each row goes through ToObject(reader), which probably expects the full column set. That explains the failures with partial selections. The reduced mapper, ToObjectReduced(reader, select), is the right call here.

ToObjectReduced has its own problems. It walks reader columns by index i but takes names from fieldArray[i], the split request string with spaces removed. It uses those names for the comparison table, for GetOrdinal on the type lookup, and for PropertySet. The request string and the reader's real columns can disagree: the caller might add brackets, odd spacing or a different case, or the column order might differ. When they do, GetOrdinal throws or values land on the wrong property. The reader already knows each column's name and type, so I will use reader.GetName(i) and reader.GetDataTypeName(i) directly. I keep the space-stripping and the split, but the per-column name no longer depends on them.

The type switch checks for "byte[]", which is probably not what SQL Server reports for image columns. An image or varbinary column never matches, and its slot keeps the "reader.X" placeholder string. PropertySet would then try to assign that string. I will send "image" and "varbinary" through byteArrayToImage as well. I will also add a default branch that stores the raw reader value, so unlisted types still carry real data rather than the placeholder. Null columns take the existing else path, which I am not changing.

Tests should cover several cases. A LIKE condition must execute, and a select of two or three columns must return objects with only those properties set. An image column in the select list must come back as an image. A column type not in the switch, perhaps a bit or uniqueidentifier, must come back with its actual value.